Several scene and window classes each repeat the same loop in Awake. The loop creates a child object per handler name and points a UIButtonMessage at that handler. The copies have already drifted in form. The wiring should come from one shared place so each scene just lists its handlers.

In WeeklyWeatherReportScene.Awake, a foreach runs over five handler names, from OnMonthlyReportButtonClick to OnHelpButtonClick. For each name it creates a GameObject named after the handler and parents it to this transform. It then adds a UIButtonMessage whose target is this gameObject and whose functionName is the handler. EasyCompositionItemDialogWindow, TrainingSkillScene and MissionTopScene carry the same block with small variations. TrainingSkillScene adds the component first and sets the parent through m.transform. That drift is the problem: four copies of one idea.

I'll replace each loop with a single WireTaps call that takes the handler names. It has to be reachable from both SceneRoot and WindowSceneRoot subclasses, probably on a shared base, and that placement still needs a look. It must keep the behaviour exactly. That means one child per name, named after it, parented to the caller's transform, targeting the caller's gameObject. The call stays where the loop was, before base.Awake() in three scenes and after it in EasyCompositionItemDialogWindow, so order is unchanged. A test should check that each name yields one child with a UIButtonMessage whose target and functionName match.